If copying the game data from CD is interrupted partway through a file (a scratched disc, a read error, and so on), the half-written file stays in the target folder. The next copy attempt treats it as already copied and skips it, so the installation ends up silently broken. An interrupted copy should be redone properly on retry. Also, closing the window during a copy should not cause an error.

Right now the copy loop opens the destination with FileMode.CreateNew and streams the source in chunks of up to 1 MiB. It reports progress after each chunk. If a read, a write, or the progress callback throws, the exception leaves the using blocks and the partly written file stays on disk. Plan skips files that already exist, so the next run never touches that file again. My fix is to wrap the read/write loop in a try, and on any exception dispose the output stream first, delete dest, and rethrow. The dispose has to come first, because otherwise the delete probably fails on the still-open handle. The later Dispose from the using is harmless. I am not checking file lengths in Plan because a truncated file cannot be told apart reliably from a complete one. For a test, I use a file just over 2 MiB and a progress callback that throws IOException, so the failure happens after data is written. Then a second Copy without a callback must produce the full length.

Separately, the UI callback calls BeginInvoke after Copy returns. If the user has closed the form, the handle is gone and BeginInvoke throws. So I return early when IsHandleCreated is false, because there is no window left to report the result to.